In BlitzEntityView.RefreshView, a local variable named `transform` holds the GameObject and hides the component's own `transform` property. This forces awkward `transform.transform` chains, and the method mixes the local with `this.transform`, which makes the facing-flip logic confusing to read. The method should read cleanly and keep behaving exactly as it does now.

Right now RefreshView starts with `var transform = gameObject;`, so every `transform.transform` really means `gameObject.transform`, which is the same Transform as the MonoBehaviour's `transform` property. The else-if branch already sidesteps the local by writing `this.transform`, so two spellings for one object sit side by side. There is no functional bug. The problem is that naming a GameObject `transform` invites mistakes and makes a reader wonder whether the two spellings point at different objects.

I'm dropping the local and using the inherited `transform` property directly. Renaming the local would also work, but it adds nothing, since the property already gives the Transform. The scale magnitude, the dot-product test against `Vector3.right`, the flip to positive or negative x scale, and the `_PreviousPosition` update for the Alarmed and World statuses all stay as they are. I'm leaving the `this.transform` references in place because they already resolve to the same object. A test that moves the entity left and then right should see the sign of localScale.x flip each way with its magnitude kept.